This code does not compile against the updated AlnoTo library. The channel-type check for turn-mill machines and the machine-parameter read of parameter 3200 use enum member names that the library no longer has. The mill/5-axis detection has to build again and keep its current behaviour.

Right now the code sets bMill when the channel's type is Mill or TurnMill in AlnoTo.Parameters.Params.FormTypeEnum, and false when there is no Channel array. It then reads parameter 3200 for the channel through GetInt64 with ePrmSrc.MC and sets b5D when that value is nonzero. The library looks to have renamed these members to FormTypeEnum.MillTurn and ePrmSrc.Machine, so both references fail to build. They probably mean the same thing as before, but I still need to check the library's enum definitions to confirm. The related files also move GraphicsLine and AutoRefresh to using static and drop usings that are no longer needed, so this all looks like one library upgrade.

The fix is to point at the new names and leave the logic alone. I would not switch to numeric casts, because that hides the meaning and breaks silently if the enum is reordered. A test should check that a MillTurn channel still gives bMill true, and that a nonzero parameter 3200 read from the machine source still sets b5D.